When I rename a folder or move it to another folder on the PC and then sync, the change never reaches the Drive copy. The sync touches the PC folder again instead of its paired folder on the Drive. A folder renamed from "Projects" to "Plans" in the Inbox, or a folder moved from the Inbox to Sent Items, should show up on the Drive with the same name and in the same place, with its messages. No stray or duplicate folder should be left behind in the old location.

In the branch that handles a folder whose location differs between the two stores, the code looks up the target parent by `dstRdoFolder1.FolderPath` in `Store1`. If the parent is missing, it creates it in `Store1`, using `Store2` as the template and the message class of `dstRdoFolder2`. It then calls `SourceFolder.MoveTo` on that parent. After each failed attempt it renames `SourceFolder` with a counter, for at most 19 attempts. The later rename loop also assigns the computed name to `SourceFolder.Name`. So every step changes the folder that already holds the new state, and its partner on the other side stays where it was, under its old name. That matches what the user sees: the Drive never follows a rename or move made on the PC.

The fix is to aim every step at the partner. I resolve the parent path in `Store2` and, when it is missing, create it there with `Store1` as the template, taking the folder type from `dstRdoFolder1.DefaultMessageClass` so the type matches the side the path came from. I move and rename `DestinationFolder`, and start the numbered fallback names from `DestinationFolder.Name`. I could instead swap the store arguments at the call site. But this branch already receives `Swap` and passes it on, so I would rather fix the direction locally than flip roles that other paths depend on.

Some edge cases carry over. The Deleted Items check must compare against `GetDeletedFolderEntryID(Store2)`, because that is now where the partner lands. `RemoveFolderMetadata` keeps using `SourceFolder.EntryID`, since the pair record is keyed on the source. In the rename loop, the exit test still compares `srcFolderName2` with `SourceFolder.Name`, and that needs a look now that the rename goes to `DestinationFolder`. The outer `Catch` that clears `tmpFolder` stays as it is.

The test should rename "Projects" to "Plans" under the PC Inbox and move "Old" into Sent Items, then sync again. It should assert that the Drive has "Inbox\Plans" and "Sent Items\Old", each holding its original message. It should also assert that the Drive Inbox has exactly one subfolder, which shows that nothing stale or duplicated is left behind.